The checkin point password dialog cannot be driven by the new checkin point UI tests. They find controls by name, but the new-password box and the confirm button have none. They need stable names so a test can type a password and confirm it.

Today the dialog builds its controls in code. `txtPwd` is a field that gets a location, a width, `MaxLength` 20 and the current password as its text. `btnOk` is a local `Button` wired to `btnOk_Click`. Neither has a `Name`. The new tests look controls up by name, as with `Find<DataGridView>(list, "dv")` and `Find<TextBox>(screen, "txtCheckinPointName")`, so these two cannot be reached that way. I could read the private `txtPwd` field by reflection, but `btnOk` is only a local, so that gives no handle on the button. Setting `Name` to match the identifiers fits how the other screens are probed.

Only the two controls a test must drive get names. The labels and the cancel button stay as they are. A test should open the dialog and check that the box shows the current password. It should then enter a new one, click the named confirm button and assert the password that `btnOk_Click` probably hands back. I still need to check what that handler returns or stores.